The modern activation service no longer compiles. It still refers to the device identity type by its old Velrato-prefixed name, but that type is now declared as SilaDeviceIdentity. Every path that resolves the device identity fails to build: suspending a device, registering an activation identity, and the server check that records an accepted identity. The service should point at the type's current name, with no change in behaviour, so the project builds again and activation keeps working as it did.

Right now VelratoModernActivationService calls VelratoDeviceIdentity.ForServer in three places: SuspendForDevice, the registration path that calls lic.usp_RegisterActivationIdentity, and the server check that fills in @DeviceFingerprint. It also calls VelratoDeviceIdentity.RecordAccepted after a successful state comes back. The identity class is declared as SilaDeviceIdentity, with members such as ResolveCurrent, so none of those references resolve any more. This is purely a naming mismatch. The logic around the calls is fine: the candidate loop that moves on after SQL error 51102, opening the connection before ForServer, and recording the identity only when state.IsSuccessful.

The fix is to point each call site at SilaDeviceIdentity and keep the same members, ForServer, LookupCandidates, Fingerprint and RecordAccepted. I could add an alias or a thin forwarding class under the old name, but that would keep two names for one type alive. The module is also being brought in line in other files: VelratoActivationRuntime is moving to SilaLicenseRefreshStatus, SilaLicenseRoute and SilaDeviceIdentity.Current. So direct references are cleaner. The prefixes are not being unified in one direction, though. The identity class now calls VelratoDeviceIdentityStore, and the agent code calls VelratoAgentRuntime. For each reference I have to use whatever name the target type actually carries now, not rename by pattern.

Other consumers of the old identity name probably exist elsewhere in the solution, and I still need to search for them. I'll leave this class's own name, VelratoModernActivationService, alone, since callers use it. There is nothing behavioural to test beyond a clean build. A useful check is that the service compiles, and that an existing test of the candidate retry on error 51102, if there is one, still passes with the renamed type.